The NPC race code does not line up with the systems around it. The collision-effect sound goes through a sound-player call that is not the name the sound player exposes. The endless-mode hurt logic reads a map-id member on LogicEndless that is not the one the boot sets when it starts a mission. When the player falls behind by two or one rivals, the float tips look up text keys that are missing a leading letter, so no proper message appears. The NPC code should build against these systems, hurt by the chosen map and show the right overtaking tips.

Right now NPC calls AudioSystem.instance.pSound.PlaySoundsInChildren when a contact-point effect spawns in both collision handlers. The sound player offers PlaySoundInChildren(Transform, ESoundType), singular, so I rename both calls and keep the same arguments. The ones near the mNowSpeed > 30 and > 50 checks are the same edit. The effect is still created, parented to mBodyTransform and destroyed after 0.5 seconds. Only the sound call changes. With the current sound player, that call logs one line per effect unless AudioSystem.pIsBlocked is set. That line is the thing to check.

The endless branch near CheckIfReLive picks Onhurt(20), Onhurt(30) or Onhurt(40) from LogicEndless.instance.pCurMapId. The boot path, MainObj.StartMission, sets LogicEndless.instance.pSelectedMapId from missionCfg.pMapId. So pSelectedMapId is the value I can count on, and I switch all three comparisons to it. I could add an alias pCurMapId on LogicEndless instead, but then there would be two names for one value, and they could drift apart. Any other readers of pCurMapId still need a look. The edge case stays as it is: a map id outside 1 to 3 applies no hurt, as before.

The two float-tip keys "ission.player2.Chongxian.Desc" and "ission.player1.Chongxian.Desc" are clearly missing the "M" of "Mission". I make them "Mission.player2…" and "Mission.player1…". I should confirm that these keys exist in the game text table, since a key that is still wrong would only fail quietly. The lessMeCount branches stay the same. A test should check three things. The tip text resolves for lessMeCount of 2 and 1. The hurt amount follows pSelectedMapId for maps 1, 2 and 3. A collision logs the sound line when sound is not blocked.